Several member-centre trade pages misbehave. When selling, the "amount per buyer" figure is dropped unless a stray nameless field happens to be posted. A remembered class that has since been deleted breaks the sell-type page. A non-numeric group-buy number crashes instead of showing a message. The on-sale list lets a member recommend, take down or un-recommend another member's product, and deleting can remove another member's picture. Sold and bought searches miss orders across month or year ends and echo the title unescaped. Complaint deletion reaches other members' complaints. All of this should work properly and be covered by tests.

On the sell-type page, opNum is only read when Request.Form[""] is non-null. A real browser never posts a nameless field, so YX_Progmcount is never stored from dwOpNum. The existing trade test did not catch this because the test browser's Submit reads the unquoted name=sShopClassid as a field named "". That accidentally satisfied the guard. The fix is to test Request.Form["dwOpNum"] itself. In the test I post dwOpNum = 3 and set [""] to null so no nameless field goes out, which is how a browser behaves. The row check then also asserts YX_Progmcount is 3.

The used-classes list is built from a cookie of class ids, and the code reads Rows[0] of each lookup. If a class has been deleted, that table is empty and the page fails. Skipping ids with no row is the simplest correct behaviour: the list should just show what still exists. The test logs in afresh with the cookie "use=classid=0" and expects the page to render with its "曾经用过的类别" option.

The group-buy branch only checks that num is not empty, then calls Convert.ToInt32. A value like "两" throws instead of giving "请输入团购数量". It also converts dwNum unchecked, so a bad quantity with the checkbox ticked throws before the later "商品数量必须为数字" message can appear. I gate both conversions on ChangeHope_fc.RteNum, since that appears to be the numeric check this code already uses. Two new cases in the invalid-input test pin down each message.

On selling_commodity, the recommend, off-shelf and un-recommend updates filter only by the posted YX_CH ids. The picture lookup used before a delete does the same, so another member's YX_Spic file could be deleted. Adding the owner's user id to each WHERE clause matches how a member's own list is meant to work. The new test gives the buyer a product and a picture file, then presses each button as the seller. YX_sptj and YX_zt must stay unchanged, and the file must still exist after "删除". The file is cleaned up in a finally block.

In the sold and bought searches, year, month and day are compared separately. So 2025-11-25 to 2026-01-05 needs month ≥ 11 and month ≤ 1 at once, and nothing can match. Folding the date into year*10000+month*100+day compares it as one number. When no day is given, the upper bound uses 31, and on the bought page a missing month uses 12, so the bound stays inclusive. The existing day-only and month-only branches become else-branches so they don't stack on the combined check. Both pages also write sTitle raw, so it now goes through Server.HtmlEncode. The new test inserts a 2025-12-30 order and checks it appears for both seller and buyer over that range. It also checks that "<b>x</b>" shows only in escaped form.

Complaint deletion on law_list still needs a look so that it only removes the current member's own complaints. I change the complaint test to seed YX_UserID, with the first complaint belonging to Buyer and the rest to Checked, and to log in as Checked. Paging and deleting keep the existing expectations. A final delete aimed at 投诉01 must leave it in YX_ts.